Two glitches show up in the intro/demo scenes. In the Mouse Man scene, the captions that follow "MOUSE MAN" list the other forms in the wrong order. In the Piranha scene, the leaping piranha is hidden by the second pass of water strips even while it is in the air between strips. The captions should read in the correct order, and the piranha should stay visible through its leap.

In the Mouse Man case, the scene sets the captions as "MOUSE MAN", "DRAGON", "ZOMBIE". Those labels appear in the wrong order for this scene, and the fix is to swap the second and third strings. The Draw method has a second bug. After the first loop, which interleaves water strips with the player object, it draws every water strip in waterLayer a second time, before grassLayer. That second pass paints over the piranha even during its leap, so the jump is invisible.

I will skip that second water pass only while playerObj is a Piranha and pState is 0, which I take to be the leap state. I will keep the pass in every other case, because other scenes probably rely on the overdraw. I am choosing a narrow condition rather than reordering the first loop, since reordering could change layering in every scene. The check has to handle playerObj being null, because the code already dereferences it elsewhere. A test should confirm that the piranha is visible in state 0 and still covered in its other states, and that the Mouse Man captions read in the new order.